The BlockStudyConfig model's Id, Required and DueDate properties can be set but never read back. Any code that loads or serializes a study config has no way to get these values out. Each of them needs to be readable again as well as writable.

Right now Id, Required and DueDate on BlockStudyConfig have only setters that write to _id, _required and _dueDate. Nothing can read them back. They carry [DataMember], so a data-contract serializer probably can't round-trip them, because it needs a getter to write the member out. Any caller that wants the due date or the required flag can't get it either. The sibling models have the same problem: BlockTestConfig and the status V2 classes have write-only properties too. The Id property on the status classes already has a getter, and it's the pattern to follow.

I'm adding a plain getter that returns the backing field and marking it NoInlining, the same way the existing accessors are marked. I'm not switching to auto-properties, because the explicit fields may be used elsewhere in the class. The setters stay as they are. A test should set each property, read it back and get the same value, and should also check that a serializer round-trip keeps Id, Required and DueDate.